Two plugin test classes each swap Console.Error for a StringWriter, run something, restore the old writer in a finally, and then read the text back. The duplicated stderr-capture boilerplate clutters the tests. Capturing the plugin's log output should be one shared, reusable step.

Right now UnknownPluginOrDllWithoutPluginFailsAndIsLogged creates its own StringWriter, saves Console.Error, calls Console.SetError, runs Execute(service) inside a try, and restores the original writer in finally before asserting on the text. TraceLogTests.WritesToServerLog has the same block around its TraceLog calls. That duplication is the whole problem: nothing is broken, but any new test that checks log output would copy it a third time. I'll lift the block into an internal static CaptureLog(Action) on TraceLogTests that returns the captured string, and have both tests call it.

Behaviour has to stay exactly the same. The writer is still restored in finally even when the action throws, and in this test the Assert.False runs inside the action, so a failing assertion still leaves Console.Error restored. Because CaptureLog returns a string, the Contains check and the Split in WritesToServerLog now work on that string directly. The existing assertions, including the "LordeTix.AppServerPlugin: " prefix, remain unchanged and are the test.